When a stream shapefile has a rating-table ID field set but no rating table is loaded, writing the SFR package with cell-by-cell output fails instead of writing the segments. Such a configuration should still produce segment records from the conductivity, thickness and depth settings.

In the segment-writing loop, the code checks `_streamInfo.HasRatingTable` and, if true, reads the row's `RateID` and calls `_ratingTableInfo.GetRatingValues`. `HasRatingTable` appears to turn true as soon as a rating-ID field is chosen. That field alone doesn't load anything, so `_ratingTableInfo` can still be null and the call dereferences null. The smallest fix is to also require `_ratingTableInfo != null` in that condition. Then a row with a rate ID but no table takes the same path as one without rating data. I'd rather guard at the point of use than change what `HasRatingTable` means, because other callers probably depend on its current meaning and I'd need to check them first.

The test builds a standard grid without rating, points or ps. It picks `RATEID` as the rating field, turns on cell-by-cell and sets conductivity, thickness and depths. It checks that the stream grids and that MakeSfr writes the expected data lines for segments 1 and 2, i.e. segment records with zero rating points instead of a crash.